In the host's gameplay scene, the camera is created but never moves. It stays where it is placed while the player runs off-screen. Jumps, flips, camera effects, slow motion and pausing have no visible result. The view should frame the player the way the real game does: run ahead of the player on the facing side, rise with jumps, and swap sides when the player flips. Timed, persistent and three-phase camera effects should show while they are applied, and the time scale and pause should take effect. Without this, camera and time behaviour cannot be exercised or tested in the host.

Right now the scene builder makes the model, a bare Camera child under the root that is passed only to HorizontalVisibility, the gameplay controllers, the services, and a UI object holding GameplayStateSwitcher, RoadlineVisibilitySwitcher and WeaponTriggerer. It then calls Awake(root). Nothing drives the camera's transform or size. Nothing updates or applies the action camera model or the action time model. No component is there to pause. So the camera sits at its starting position, at the origin of its parent, and the whole action camera pipeline is idle.

I'll give the camera object the full chain in a helper called after the gameplay controller exists. It gets two OnRoadStableCameraController children, one for the normal direction and one for the flipped direction, with offsetX of 4 and -4. Both share minOffsetY 2, maxOffsetY 5, minOffsetYJumpFactor 0.5 and followingSmoothness 5. An ActionCameraStableController holds them as its normal and flipped encapsulators. I register an ActionCameraController on the gameplay controller and point it at the stable controller. Then I add ActionCameraStateUpdater, TimeScaleUpdater and ActionStateApplier. Two child controllers fit the encapsulator fields the stable controller already exposes, so I'm using them instead of one controller that handles flipping itself. The nested "actionCameraController.actionCameraStableController" path depends on Set resolving dotted members, which I still need to confirm. GamePauseController goes on the UI object so pausing feeds the time model.

Ordering matters. Everything must be added and configured before Awake(root), because the root stays inactive until then so components wake with their values in place. ActionStateApplier seeds StableState from transform.position on workflow initialize. That means the camera needs its localPosition of (0, 0, -10) set beforehand, or the orthographic camera would sit in the plane of the sprites. The applier also sets orthographicSize from the final width and the aspect, and writes Time.timeScale from the time model every view update. So a paused or slowed state will really change engine time in the host, and tests should expect that.

Tests should pin down the following. The camera x stays at the player's foot x plus 4, and becomes minus 4 once the player is flipped. Its z is -10. The orthographic size matches the normal width. The camera rises to follow a raised foot point. A timed effect offsets the final state from the stable state only for its duration, and the offset returns to zero afterwards. Persistent effects applied twice still add their width once and drop to zero on cancel. Three-phase effects add their offset while they are applied.